Settings > Setup opens an empty window today. There is nowhere to enter the station's call, operator, initials, transmitter ID, CQ zone, continent, country, latitude, longitude or contest mode. Without these, points, bearings, distances and the pre-log checks have nothing to go on. The dialog should show the current values and fill zone, continent, country and position from the country file as the call is typed. It should accept latitude and longitude in decimal degrees, North and East positive, and refuse anything else. OK saves everything. Cancel leaves the old settings untouched. It should also let the user choose whether the form appears at start-up.

The setup form today is an empty shell: the constructor does nothing and the class has no controls, so opening it gives the user nothing to fill in. Everything downstream reads station values from Variables: userCall, userCQZone, userContinent, userCountry, userLatitude, userLongitude and ModeForThisContest. The new bearing and distance code, the point rules and the "enter your call sign in Settings > Setup" check in PreLogCheck all depend on these values. The form has to be where they are set.

I'll lay the controls out in code with a small AddRow helper, giving each row a caption label and a box at a fixed 30-pixel pitch. Ten such rows plus a checkbox and two buttons would be tedious to place one by one. The tests also reach controls through f.Controls["txtCall"], f.Controls["cboMode"] and f.Controls["btnOK"]. So every box must be added directly to the form's Controls collection with its Name set, not nested inside a panel or table layout. That constraint is also why I'm not using a TableLayoutPanel.

The constructor loads the current values from Variables. It hooks TextChanged on txtCall only after loading, so that opening the form doesn't overwrite a saved zone or position with the country-file defaults. On each change I call CountryList.CountryLookup with the typed call. Only when it reports found == 1 do I copy the zone, continent, name, latitude and longitude at that index. A partial call that matches nothing leaves the fields alone, so the user can still type their own values. Latitude and longitude are formatted and parsed with the invariant culture. That way a machine with a comma decimal separator doesn't corrupt them, and it matches how the country file itself is read.

On OK, I parse both coordinates with double.TryParse. If either fails, I beep, show a message asking for degrees with North and East positive, and return without closing or saving anything. Otherwise I trim each text field and copy it into Variables. A one-digit CQ zone is padded to two digits, because the country list keeps zones as two-digit text and the expected value for W5ABC is "04". The mode comes from a DropDownList combo with CW, SSB and RTTY. A null selection is stored as an empty string rather than crashing. Then I call MainWorker.SaveSettings and set DialogResult to OK. Cancel sets DialogResult to Cancel and touches nothing, so the old settings survive. AcceptButton and CancelButton are set so that Enter and Escape behave as expected.

Call, operator, initials and continent use upper-case character casing, since calls and continent codes are conventionally capitals. The caller probably also has to react to OK. The test expects Variables.currentMode to become CW and the main form's lblUrCall to show W5ABC after ShowSetupForm. That needs a look in the main form's handler rather than here.

The test should drive the dialog through the harness: type W5ABC, pick CW and press OK. It then checks that the call, zone "04", continent "NA", country "United States of America" and mode all land in Variables. The same test should confirm that a later lookup of DL1ABC gives a sensible bearing and distance from that station. A bad latitude should keep the form open and leave the settings unchanged. Cancel should also be checked to leave everything as it was.